A piece of building equipment picks impact or continuous noise from a hard-coded list of plant classes. That list can drift from the app's own grouping of which equipment counts as service-fixture impact noise. If it drifts, equipment gets the wrong noise descriptor. The noise type should follow that one grouping.

Right now `BuildingEquipment.NoiseType` returns `AssoluteImpactNoiseLevel` when `Tipologia` is one of Bathtub, EmptingBath, FillingBath, ShowerCabin, WaterCloset or WaterTap. For anything else it returns `AbsoluteContinuousNoiseLevel`. That list repeats a classification the project already has in `ToEquipmentNoiseType()`, which maps a `PlantClass` to an `EquipmentNoiseType`. If a class is added or moved there, this property silently disagrees. I'd rather ask the mapping directly. Then the property compares against `EquipmentNoiseType.CalpestioImpiantiInDotazioniServizio` and keeps the same two outcomes.

I still need to check that the mapping sends exactly those six classes to that category. If it does, nothing changes for existing equipment. If it sends others as well, those switch to impact noise, which is presumably the point. I also need to see what the mapping does with unmapped or default classes, because an exception there would now surface in this getter. The test should go over every `PlantClass` value and assert that `NoiseType` is impact exactly when the mapping gives the service-fixture category.